When a player taps Back while the level list is still playing its hide animation, and then opens the list again, the list can end up disappearing. The same happens with the classic level list when Hide is quickly followed by Show. Reopening a list mid-hide should leave it open and visible.

Show in both SceneLevels and SceneLevelsClassic calls Activate first, because animations do not play on an inactive GameObject. Then it plays "levelsShow". Hide probably sets _bDeactivate so that the object deactivates once the hide clip finishes. Nothing in Show clears that flag. So if Show runs while a hide is still pending, the stale flag probably still fires and turns the list off right after it has been reopened. I'll clear _bDeactivate in Show, just after Activate, in both classes. I prefer this to trying to cancel the animation: the flag is the single source of the deactivation intent, so resetting it when we show again is the direct fix. I should still check where _bDeactivate is read, to confirm nothing else depends on it.

The test needs a short settle time so the clicks land mid-animation. It opens a level, waits briefly, presses Back, waits, then asserts that _sceneLevels is still active. For the classic screen it calls Hide and then Show back-to-back, waits, and asserts the object stays active.